The report code uses local names that mislead or say nothing. In the daily payment report, the Style instance is called `bold` even though it is a base style from which `.Bold` is derived. The per-day amounts are `v1` through `v6`, so a reader has to count columns against the header row to learn which one is the check amount and which is CAPS. Other reports have the same kind of problem. I want these locals renamed to say what they hold, so the report code is easier to read and safer to edit. The printed output must stay exactly as it is.

`DailyReport.Create` builds a table with one row per day from `dt` to `to`. For each day it reads six floats from `map[d]`, falling back to 0 when the date has no entry. Each value becomes a "$"-prefixed string only when it is positive. A final "Total:" row is formatted the same way from `tot`. Three names get in the way of reading this. The variable `bold` holds a plain `new Style()` and is only ever used through `.Bold`, so the name describes how it is used, not what it is. The floats `v1`..`v6` map by position to the header "Check", "Direct Deposit", "Cash", "Card", "DORVOLIA Credit", "CAPS", and nothing in the names says so.

The fix is plain renaming. `bold` becomes `style`, the same name I'm using for base Style instances in the receipt form and the other reports. That gives one convention and also gets rid of the `Style Style` declaration elsewhere, where the variable shadows its type name. The six floats take names that follow the header order: `check`, `direct`, `cash`, `card`, `credit`, `caps`. I thought about collapsing them into a loop over `map[d]` or a helper that formats one amount. That would reduce the repetition, but it changes structure and needs its own review, while the goal here is only readability.

Index order is the part to get right. Index 0 is check, 1 direct deposit, 2 cash, 3 card, 4 credit, 5 CAPS, matching the header and the column order in `tb.Append`. If a name ends up on the wrong index, the code still compiles but the headers become wrong to anyone reading it. I'll confirm the indices against how `map` and `tot` are filled earlier in the method, which is probably the same order. The missing-date fallback to 0 and the `> 0` test that prints an empty cell for zero or negative amounts stay exactly as they are.

The other reports get the same treatment: `dayNum` becomes `num` since it holds a row number, `ninfo` becomes `clientInfo`, the weekday index `days` becomes `weekday`, and the per-page counter `onpage_` becomes `rows` so it no longer nearly collides with the `onpage` field. Each rename is local to its method. I need to check that no new name clashes with an existing local. For example, `days` is still used as a string array later in the schedule report, which is part of why the weekday index needs its own name.

Nothing behavioural should change, so the useful test renders the daily report for a date range that has gaps and payments in several columns, and compares the result to the output from before the rename. Each amount should land under its header, empty cells should stay blank, and the totals row should stay bold.